Hovering over the minimize, maximize and close buttons on the form's title bar draws a rounded highlight around the button. Each time this happens, the drawing code creates a Graphics object for the window and never releases it. Moving the mouse back and forth over these buttons keeps adding GDI resources that are only reclaimed whenever the garbage collector happens to run. Over a long session this can build up and hurt the application. The highlight should look exactly the same as now, but every hover should free its drawing surface as soon as the outline is drawn.

Three highlight routines each do the same thing: draw a rounded outline around a title-bar button. One is for the minimize box, one for maximize and one for close. Each copies the button's Bounds, moves the location up and left by 2 and grows the size by 3. It then calls Graphics.FromHwnd(this.Handle) and passes the result to Draw.RoundedRectangle with currentColor.GetWhite(), a width of 1 and a 4×4 corner size. The Graphics object is kept in a local and never disposed. It wraps a device context for the window, and that native handle stays held until a finalizer runs. Since these routines probably fire on hover, they can allocate often.

The fix is to dispose the Graphics once the rectangle is drawn. A using block around the existing call does this in all three routines and also frees the object if RoundedRectangle throws. I thought about caching one Graphics for the form, but a device context taken from the handle can go stale when the handle is recreated or the window is resized, so a short-lived one per call is simpler and correct. I also thought about folding the three near-identical routines into one helper. That change is broader, so I keep the three separate and only fix their lifetime. The rectangle geometry, color and corner size stay exactly as they are.

The same leak exists in another form that has its own highlight routine built on FromHwnd. It needs the same treatment so the two forms behave alike. It is worth a quick check whether Draw.RoundedRectangle keeps the Graphics it is given. If it does, disposing it here would break it, but I'd expect it to draw and return. A test should show that repeated highlight calls leave the process GDI object count stable and that the outline still appears.